The parameter of UpdateImageEditorOrderDictionary is called "nwo", which is cryptic and reads like a typo. Give it a clear, descriptive name so readers of the method and its comment understand that it carries the new editor order.

UpdateImageEditorOrderDictionary takes an IEnumerable of int/string pairs called "nwo". It clears both _imageEditorOrderDictionary and the ImageEditorOrder settings collection, then adds every pair to both. The name is unclear; the summary says the method "changes only the order", so newOrder says what the argument is. The comment inside the method names the parameter when it warns that a duplicate key throws from Add partway through, leaving both collections partly filled and unsaved. That comment has to be updated with the name, or it will point at a name that no longer exists.

This is purely a rename. The clearing, the loop and the duplicate-key behaviour all stay the same. I am not fixing that partial-fill risk here, because that would change behaviour and belongs in its own change. Callers that pass the argument by position are unaffected. Any caller that uses the named argument "nwo:" would break, so that needs a quick search; the method is internal, so the search is limited to this assembly. No new test is needed beyond the existing build still compiling.